At startup the application controller only registers everything and shows the splash screen. What comes after, such as picking normal or demo mode, getting the database ready, logging in and opening the main window, is not driven from one place. The program also has no single rule for ending when one of those steps fails or is cancelled. I want the controller to own the whole start sequence. Without a licence the program should start in demo mode. The program should exit cleanly at any failed step, and changing the system should reopen the main window. The sequence should also be testable step by step.

Right now `Start` puts the controller in `ProgramContext`, calls `RegisterManagers` and `RegisterServices`, activates the default language, calls `RegisterActions` and then shows the splash screen. It ignores the splash result. The class already has per-mode registration helpers, such as `RegisterNormalModeManagers`, `RegisterDemoModeManagers` and the two transceiver variants. The rest of the start flow probably lives behind the splash actions or other views, so the controller cannot say whether startup succeeded and no test can drive it.

I'll split `Start` into public steps that can each be called on their own. `RegisterLoginMode(bool demoMode)` registers the shared managers, then the chosen mode's managers and transceivers, then the services. It activates the default language and registers the actions. Calling it again replaces the earlier registrations, which lets me start in normal mode and switch to demo later. `ChooseLoginMode` asks the licence manager whether a licence is present. If there is none, it re-registers for demo mode. It then returns whether the licence manager of the chosen mode loads. Both modes are resolved through the same `ICLIQLicenseManager` interface, so the caller does not branch.

`ConnectDatabase` loops on the existing `PrepareDatabase`. On each failure it shows the connection settings through a new `IDatabaseActions` registration. A null result means the user cancelled, and the step returns false. Otherwise it sets the information on the manager and tries again. That needs a cast to `DatabaseManager`, which works only in normal mode. I expect the demo manager's preparation to succeed, so the cast is never reached there, and the test should confirm that. `Login` first handles the empty-database case by calling `HandleFirstLogin` when `GetSystems` returns no systems; a result that is not `CompletedOK` fails the step. It then fails if `HandleLogin` returns `NotValid`. `Start` chains the splash result (which must be `SplashResult.OK`), the mode choice, the database and the login. The first failure calls `Application.Current.Shutdown` and returns.

Shutdown timing matters in WPF. If the splash or login window is the first one opened and is then closed, the application could end on its own. So `Start` sets `ShutdownMode.OnExplicitShutdown` up front. Only `ShowMainView` switches to `OnMainWindowClose`, after it has made the main view `Application.Current.MainWindow`. `ChangeSystem` closes the main view by its ID and resets the systems service. It logs in again unless the C-Key of the current system has already been authenticated, then shows the main view anew. I also move `ProgramContext.Current.Initialize()` into `Start` so the context is ready before registration.

Other pieces have to come along. The login and system-change paths rely on a C-Key session manager that keeps the last authenticated PIN and stops letting it authenticate after the configured idle time. That manager is registered among the shared managers so both modes get it. `IDatabaseActions` joins the action registrations. Whatever currently drives the flow after the splash probably needs to stop doing so, or steps would run twice; I still need to look at the splash actions for that.

The test should start a fresh controller and register normal mode, then check that `IDatabaseManager` is a `DatabaseManager`. With no licence file in the test environment, `ChooseLoginMode` should return true and leave `DatabaseDemoManager` and `DemoLicenseManager` registered, with `IDemoActions` available. `ConnectDatabase` should then return true without any dialog. This pins down the mode switch and checks that re-registration replaces the earlier services rather than leaving normal-mode ones behind.